Picking up a crystal always pays out as if the score were under 1000, no matter how high the score is. The bigger rewards for passing 1000 or 2000 points never happen. Crystal pickups should pay out according to the player's actual saved score, so that the higher-score rewards finally reach players.

The crystal pickup reads the saved score with PlayerPrefs.GetFloat("Score"), but elsewhere the score is read with GetInt("Score"), so it is probably saved as an int. Unity keeps int and float prefs apart, and GetFloat on an int key returns the default of 0. That makes the under-1000 branch match every time, while the "> 1000 and Distance < 2000" branch and the "> 2000" branch never run. The fix is to read Score with GetInt in all three conditions. I leave Distance as GetFloat because it is probably saved as a float, though I still want to confirm how it is written. Converting every score write to float would also work, but that touches many more places than just matching the reads to how the value is stored.

The obstacle spawner has the same bug: it mixes GetInt("Score") with GetFloat("Score") in its level bands, so its "< 2000", "< 3000" and "< 4000" bounds need to switch to GetInt too. A test should set the score above 1000 (with Distance under 2000) and above 2000, collect a crystal, and check that Crystals goes up by the amount for that band rather than the under-1000 amount.